The menu item master form cannot yet get through a save. Nothing checks the entry before it is sent, nothing gathers the item, its location ticks and its recipe links into the shape the item-master transaction routine reads, and nothing empties the fields afterwards. Saving should refuse an entry with no Add/Modify/Delete action, and refuse an add or modify that lacks a description, unit or group, with all the reasons given at once. Ticked locations and linked stock items must save with the item, and the form must be blank for the next item.

The item form is a partial class. The part I am working in holds other helpers, and the save flow needs three more pieces: a check of the entry, a builder for the data the transaction routine reads, and a reset of the fields. M_Proc_Transaction_FI_Itmmast takes a DataSet. As I understand it, it wants a table FI_ITMMAST with one row, a table FI_ITMMAST_LOCATION with one row per location, and a table FI_ITMMAST_LINK_IXBEVO_ITMMAST holding the recipe links. I still need to check that routine's column names against what I build, because a misspelt column would probably fail without any error.

For the check, I give back a Boolean and pass the message out through a ByRef string. The caller can then show the message and stop. The action has to be ADD, MODIFY or DELETE. A delete needs no field checks. An add or modify needs a trimmed description, a trimmed unit and a selected group value. I append each missing field as its own line with vbCrLf, so the user sees every problem in one message and does not have to fix them one at a time. The function returns true only when the message stays empty.

For the data set, the item table has more than forty fields. I keep the column names and their values together in a single Dictionary. I add the columns by walking the keys and add the row from Values.ToArray. Both walk the same unchanged dictionary, so each column lines up with its value. The other way would be two separate lists kept in step by hand, and those drift apart easily. The columns are untyped. Handle_Inventory becomes "1"/"0", the combos give their SelectedValue or Text, and KOT_Display_At_Station_ID goes through Val. The location table starts at grid row 1, which skips the header row. It reads the tick in column 1 as either "1" or "True", because the checkbox cell can hold either one, and stores it as "1"/"0". Column 2 holds the location code. Every location row copies the item's own prices, and ACTIVE_INACTIVE is set to "1". The link table only takes recipe-grid rows whose IXBEVO_ITEM_CD is not blank, so an empty trailing row is not saved. CONVERSION_FACTOR goes through Val, so a blank cell becomes 0 and does not throw.

There is one edge case in the link loop. I guard with Cols.IndexOf("IXBEVO_ITEM_CD") > 0 and not >= 0. Index 0 is the fixed column, so a real data column sits above it, and a missing column returns -1 and is skipped as well. When that guard passes, I assume CONVERSION_FACTOR and Deduct_BOM_Y_N exist in the same grid. That assumption still needs a look against how the grid is filled.

Clear_Objects empties the seven text fields and sets each numeric box to its Minimum rather than to 0. That way a box whose minimum is above zero does not throw. It also unticks Handle_Inventory. It does not touch the combos, the location grid or the recipe grid. Whoever calls it after a save will probably want to refill or reset those separately, so I need to check the caller.

A test should pin down the following. Check_Data with action "" gives the select-action message. Check_Data with MODIFY and a blank description and unit gives two lines. DELETE with empty fields passes. The built set has the three table names. The item table has exactly one row, and its column count matches the dictionary. A location cell holding True becomes "1". A recipe row with a blank code is left out. After the clear, every numeric box sits at its minimum.